The audit report lists the SSI.log and SSI.old placeholder entries twice for a computer that already has collected files. The files_collected report shows the same duplicates. Also, when a computer's collected files already include a real "Get SSI log" entry, the audit should list that real SSI.log once, with no synthetic SSI.log or SSI.old added beside it. Each computer's file list in these reports should name each expected file once, so that counts and downstream reading of the audit stay correct. The tests should pin this down.

The report builder walks each computer's Files. When it reaches the file at index 0, it adds a synthetic SSI.log and an SSI.old entry next to it. After the loop it checks whether any file has the description "Get SSI log". If none does, it adds SSI.log and SSI.old again. For the test computer, which has files but no "Get SSI log" entry, both branches fire. The audit then reads lic.dat, SSI.log, SSI.old, setup.log, adlm.xml, SSI.log, SSI.old, adlm.log. files_collected repeats the pair in the same way.

The two guards have their conditions in the wrong places. The index-0 insertion is the one that should skip when a real "Get SSI log" file already exists. The post-loop block is only meant for a computer with no files at all, so it should key on Files.Count being zero. I considered simply deleting one of the two insertions. That would lose the placeholders either for computers with no files or for computers whose first file is not the SSI log, so moving the conditions is the smaller and safer fix. The other data-store fixes going in alongside are separate and need no change here.

The edge cases follow from this. With files present and no SSI log, the placeholders appear once, after the first file, and the post-loop block stays silent. With a real "Get SSI log" file present, no placeholders appear at all, and the real SSI.log shows up wherever it sits in the list. With an empty Files list, the post-loop block supplies the placeholders. I have not covered that last case in this test, and it probably deserves its own check.

In the existing report test I update the audit list to lic.dat, SSI.log, SSI.old, setup.log, adlm.xml, adlm.log. I also drop the duplicate SSI.log and SSI.old rows from the expected files_collected sequence. Then I add a FileInformation named SSI.log with description "Get SSI log" to Store.Computers[0].Files and regenerate the reports into the same folder. The audit's ScanWinComputerFile names should then read lic.dat, setup.log, adlm.xml, SSI.log, adlm.log. That confirms the real entry is kept and no synthetic SSI.log or SSI.old is added.